The scatter respin feature stalls. When a respin is triggered, the scatters on the held reels play their win movies, but nothing happens after they finish. The other reels never spin again to their respin positions, and the machine is never told the bonus is over, so the game hangs. Once the scatters finish, the remaining reels should respin, stop on the respin's positions, and then signal bonus completion. Callers also need a way to play or hide a named reel animation on chosen symbol cells, and a way to take all such animations down at once.

The reel player already starts the feature. It subscribes `OnScatterPlayFinish` to `lplWinCycle.ScatterPlayFinish` and calls `ShowScatterFeature(scatterInfos)`, which puts each held scatter in the respin state and plays its win movie. But there is no handler that acts when the movies end, so the chain breaks there. The reel set can now spin the respin reels through `StartRespin(LPLRespinData)` and raise `OnRespinComplete` after the last one stops. The player still needs to connect the two steps and then close the bonus through its existing `OnBonusComplete`, which raises `EvBonusComplete`.

I will chain the steps with one-shot event handlers. When the scatters finish, the handler first unsubscribes itself, so a later feature cannot fire it twice. It then checks `m_RespinData` with `IsLegalRespinData`, subscribes to the reel set's `OnRespinComplete`, and calls `lplReelSet.StartRespin(m_RespinData)`. When the respin completes, that handler also unsubscribes itself and calls `OnBonusComplete(this, EventArgs.Empty)`. This reuses the single completion path the machine already listens to, rather than adding a second event. I still need to confirm that `m_RespinData` and `IsLegalRespinData` are set up where the respin is requested.

For the symbol animations, I will look up a `ReelAimation` by key from `lplWinCycle.ReelAnimationSet`, which needs the `Genesis.Presentation.ReelAimationSet` using. The toggle method plays or hides that animation on each given symbol index and keeps a record per key in `playSymbolAnimationInfos`. Keying by animation name means replaying a key replaces its earlier record instead of stacking a duplicate. Hiding a key removes its whole record, and `IsPlaySymbolAnimations` is recomputed from the record count. The stop-all method hides every recorded index for every key, clears each info and then the dictionary, and sets the flag to false. A missing key would make the lookup return nothing, so callers must pass keys that exist in the set.

Tests should check the following:
- A single `ScatterPlayFinish` starts exactly one respin with the stored data.
- A second raise of that event does nothing.
- `OnRespinComplete` leads to exactly one `EvBonusComplete`.
- Playing two keys and hiding one leaves `IsPlaySymbolAnimations` true.
- Stop-all hides every recorded cell and leaves the flag false with an empty record.